When a maintainable building's maintenance time runs out, its status shows a "no fuel" message, whether or not it sits inside a storage radius. Players are told to refuel when the building actually needs maintenance. The message should name the real cause: missing maintenance, or being outside storage range.

In BaseConstruction, the branch that checks IsMaintainable and MaintenanceTimeLeft.Value below zero already sets ProductionStatusType.NoMaintenance. But the message type it passes is taken from the fuel case: NoFuelAtStorage when GraphManager reports the construction is inside a storage radius, and NoFuelWithoutStorage otherwise. This looks like a copy from the fuel check. The status type and the text the player reads therefore disagree.

I am keeping the same inside-radius test, since it is still the useful split. Inside a radius, maintenance can be supplied, so the message becomes ProductionStatusMessageType.NoMaintenance. Outside, the building cannot be reached, so it becomes OutOfStorageRadius. I still need to confirm that both enum members exist and have UI text or localisation. The order of checks and the early return stay as they are. A test should let maintenance expire both inside and outside a storage radius and check that each case reports the matching message, not a fuel message.